The order-sync loop moves its time window forward even when a pass fails, so orders in a failed window are never imported. The window should advance only after a successful pass, so a failed window is retried on the next cycle and no orders go missing.

The loop builds a window from `start` to `end`, fetches trade data, and calls `importData.InsertTradeInfo` for each row. The `finally` block then logs, sets `start = end`, sleeps ten minutes unless `IsVM` is set, and refreshes `end` to now. Because the advance sits in `finally`, it runs whether or not the `try` finished. After a fetch or insert throws, the `catch` runs, the window moves on anyway, and those orders are skipped for good. The existing comment says as much.

I'll add a local `done` flag, reset to false each iteration. It is set only after the insert loop completes, and `start = end` happens only when it is true. I keep the logging, the sleep and the `end` refresh in `finally`. A failed pass therefore retries from the same `start` with a later `end`, so the window widens and loses nothing. Since windows already overlap by a day, re-inserting rows from a partly processed window is probably acceptable, but whether `InsertTradeInfo` handles duplicates still needs a look. A test should force one failure and check that the next pass's `start` is unchanged.